Opening a SpatiaLite database doesn't work reliably. The mod_spatialite extension fails to load because SQL-level load_extension() is not authorised in System.Data.SQLite. Opening with create set to false also quietly creates a missing file instead of failing. Both should behave correctly.

Today Open builds a connection string without FailIfMissing, so a missing path becomes a new empty database even when create is false. It then runs a SQL statement from SpatiaLiteSQLProvider.LoadExtension("mod_spatialite"). System.Data.SQLite does not authorise that SQL function, so the extension never loads. I'll tie FailIfMissing to !create. I'll also call EnableExtensions(true) and then LoadExtension on the connection itself, instead of adding more SQL.

This SpatiaLite file does not need several of its using directives. I mean the contracts, data interfaces and serialization namespaces, plus the AdapterNames and Geometry aliases. I'll drop them but keep GeoAPI, Newtonsoft.Json and the geometry interfaces. I still need to check that nothing in the file uses the removed names, and whether the provider's LoadExtension helper has other callers. Tests should show three things: opening a missing file with create false throws, opening with create true makes the file, and spatial functions work after Open.